Splitting a brick on the schedule gives the new brick the wrong quantity. The split form is meant to work in whole cycles, so the split-off brick should hold exactly the chosen number of cycles times the items per cycle, keeping both parts on cycle boundaries.

Right now the split branch calls SplitBrick with split.Qty2 multiplied by _clickedBrick.ItemsPerCycle, and the comment says the form asks for cycles. The split form, though, holds the whole number of cycles in Cycles2. Qty2 is probably a plain item quantity, or a value that isn't a whole cycle count. Multiplying it by ItemsPerCycle then inflates the split-off quantity, and it can leave a part cycle on either brick. When ItemsPerCycle is 1 the result looks right, which probably hides the bug in simple cases. The setup-time argument, which depends on AddTpz, and the AddToSchedule call stay as they are.

I'll use split.Cycles2 times ItemsPerCycle. This keeps the multiplication, so the quantity lands on a cycle boundary. Passing Qty2 straight through would not guarantee that. I still need to check whether any other caller reads Qty2 expecting cycles. A test should split a brick with ItemsPerCycle above 1 and check that the new brick holds Cycles2 × ItemsPerCycle items and the original keeps the rest. It should also cover adding setup time to the new brick.